When the storage server cannot be reached, tapping a story to download it goes wrong. Constructing the blob file system fails before the download's error handling runs, so the user never sees "Receiving Failed!". The expected behaviour is that an unreachable server ends in that same failure message as any other receive error.

Today the download job creates the AzureBlobFileSystem with the storage account name and key right after showing the DownloadOverlay, before the try block that loops over the parts. Without the server, that constructor probably throws, and the exception escapes the handler that reports "Receiving Failed!". The progress label then never reaches a terminal text. I could wrap the constructor in its own try/catch, but that would duplicate the failure reporting. I'd rather declare fs as null up front and build it lazily inside the try, just before the first blob read, so any failure lands in the existing path.

The lazy construction has to sit after the early break for lastCompletedPart > story.DownloadParts. A fully downloaded resume then never touches the server and still goes straight to extraction. Any code after the loop that uses fs needs a check that it tolerates null. The new FormsDownloadTests run against Azurite. A test should stop the server and assert the label ends on "Receiving Failed!".